Several helper methods in the version and startup utilities use local names that hide what they hold. The comparison flag in CompareVersion is called `issame`, yet it becomes true when the first version is greater, not when the two are equal. Other names are just as vague: a list of version folder names called `files`, and in GetStartExe the names `bl`, `sTemp`, `sSubTemp` and a directory parameter called `str`. Anyone reading or changing the update logic can easily misread what it does. The names should describe what they hold, and behaviour should stay exactly as it is.

CompareVersion splits both version strings on dots and walks the parts. It breaks out of the loop on one condition I'm not changing here. It sets the flag to true only when a part of ver2 is smaller than the matching part of ver1, so it returns true when ver1 is greater. Any exception is swallowed and the flag comes back as false. Calling that flag `issame` says the opposite of what it means. I'll rename it to `isGreater` so that the return value matches the meaning a caller probably relies on.

The folder-scanning helper collects subdirectory names that match the version-number regex, and it keeps them in a list named `files`. They are directory names that represent revisions, not files, so `revisions` is the honest name. In GetStartExe, `str` is the directory being searched, `sTemp` is the array of `*.exe` paths, `sSubTemp` is the current path, and `bl` records whether a matching executable was found. I'll rename these to `directory`, `exeFiles`, `exeFile` and `found`. The `ref` parameter `filePathWelbenoChajian` is an unclear name too, but I'll leave it alone in this pass to keep the change small.

Renaming the `str` parameter to `directory` is the only change that can reach outside these method bodies. Positional callers are unaffected. A C# caller that passes the argument by name (`str:`) would stop compiling, so I still need to search the project for named-argument uses. Everything else is local.

Nothing about the logic moves. The comparisons, the break conditions, the empty catch blocks, the regex, the `*.exe` filter and the case-insensitive check against `Internal.dll` all stay the same. I'm not trying to fix any behaviour with this change, including how CompareVersion treats version strings of different lengths. If there are tests, they should confirm that the behaviour is unchanged. CompareVersion should return true when ver1 is higher at the first differing part, false when the versions are equal, and false for input that throws. The folder helper should return only directory names that match the version pattern. GetStartExe should return false and leave the ref argument untouched when no executable matches.